The JSON parser mishandles several ordinary inputs. Quoted strings that contain commas, colons, braces, brackets or line breaks get cut off at that character. Empty arrays and empty objects ("[]" and "{}") don't come back as empty collections. Empty input gets wrapped as a one-element scalar result. The parser should return complete strings, empty collections for empty containers, and no value for empty input.

In the string/token reader, the loop stops as soon as curr_char appears in the delimiter set ",:{}[]" plus vbCrLf. It applies that test even when string_specal is a double quote, meaning we are inside a quoted string. A value like "a,b" is therefore truncated at the comma. The fix is to apply the delimiter test only when we are not in a double-quoted string. The check for the closing quote sits just above it and still ends the string. I'm not changing how escapes are handled here, and that still needs a look separately.

For containers, __parser_array and __parser_list go straight into the loop and call __parser_value, even when the next character is the closing "]" or "}". I'll peek with varContent.GetChar(0). If it is the closer, I advance Offset past it and return an empty json_value array, not Nothing. That way callers can tell "{}" or "[]" apart from a failed read. I'm updating the doc comment on __parser_list to match.

At the top level, an empty character currently falls into Case Else and gets wrapped as a one-element scalar. I'll add a Case "" that returns Nothing.

Tests should cover:
- quoted strings containing each delimiter and a line break
- "[]", "{}", and nested empty containers such as {"a":[]}
- empty input